The on-screen hold buttons for raising and lowering the lifter arm do nothing while the joystick sits idle. Every frame the resting stick clears UpArm and DownArm, so a held button is cancelled at once. The buttons should work while the stick rests, and releasing the stick should still stop the arm.

Right now Update reads the "Vertical" axis into v on every frame. A positive v sets the up request, and a negative one sets DownArm and UplimitExceeded. Any other reading falls into the else branch, which clears UpArm and DownArm. A stick at rest reads zero, so that branch runs every frame and wipes out whatever the hold buttons set. That is the bug. I'd rather not gate on button state inside this script, so I'll fall back on edge detection instead. Before reading the axis I keep the previous v as lastV, and I only clear the flags when the stick has just come back to zero, meaning lastV != 0.

Pushing the stick still overrides the buttons, and letting go still stops the arm once. The comparison here is exact zero, because this script has no dead zone. The dumper truck and bulldozer scripts need the same fix using their own thresholds of 0.2 and 0.3, and any other stick-driven controls probably do too. A test should confirm three things. A held button keeps its request while the axis stays at 0. Releasing a pushed stick clears both flags. A stick push overrides a held button.